The unit allocation screen has list view and label fields with meaningless names: dcq, dbt and dbh. dcq is the task list, dbt is the extras list and dbh is the extras total. Anyone reading the code that fills these views, sets their currency-suffixed column headers or updates the running total has to work out from context which control is which. I want these fields renamed to names that say what each control shows, across every place that uses them, so the code reads clearly. Behaviour must not change.

Right now the form holds the allocation task list in a field called dcq, the allocation extras list in dbt and the extras total label in dbh. The header-setup code passes dcq and dbt to ExtraItemRecordsTableAdapter.GetColumns and then sets a currency-suffixed caption on particular column indexes. It also writes dbt.Columns[6].Text directly. Elsewhere, dcq.SetObjects(crv) starts the task list empty, dbt.SetObjects(cro) fills the extras, and dbh.Text receives the computed total. The only clue to what each control is comes from what gets pushed into it, which makes this code slow to read and easy to get wrong.

The fix is a straight rename. dcq becomes allocationTasksListView, dbt becomes allocationExtrasListView and dbh becomes allocationExtrasTotalLabel. I considered adding comments beside the cryptic names, but the names are used in several files, so every use site would still be unclear. A rename fixes that at the source. I am leaving the other short names nearby (ႤႼ, dbg, czb, crv, cro, crq) alone. What they hold is less obvious from these lines, and renaming them belongs in a separate step. Keeping this step small means only three identifiers move.

The rename has to reach every reference in the same change, or the build breaks. That covers this header setup, the initial SetObjects calls in the allocation loading code, the total computation that sets the label twice (once with "N2" formatting and once with plain ToString), and the designer file. The designer file declares the fields and probably sets the control Name properties. I still need to check that nothing looks these controls up by their string name, for example through Controls.Find or settings saved per column. A field rename would not catch that, and it would quietly stop working. If the designer Name property changes too, any persisted layout keyed on the old name also needs a look.

Nothing should behave differently afterwards. A quick build confirms that no reference was missed. A manual or UI-level check should then confirm three things: the task and extras lists still show the currency symbol in the same header columns, the extras list still sorts by ExtraDate, and the total label still shows the summed value after allocations are loaded.